The activation result enum stops at the invalid-user value. It has no way to describe an option-site threshold, a free trial, a frozen account, or the new server plans that differ by how many records they fetch and for how long. The activation flow needs these states so it can report and act on them.

Today the enum in the Activation namespace ends its region with InvalidUser = 8, and every member has an explicit number. I'll keep that style and append seven members numbered 9 through 15. Explicit values matter here. The comment on the option threshold says every course sits below it, so callers probably compare these values numerically, and any stored values have to keep their meaning. Reordering or renumbering the existing members would break that, so I only add at the end. That means InvalidUser needs a trailing comma. The frozen member is spelled lowercase "freeze", which is unlike its neighbours. The reason is unclear, but I'll keep that spelling because callers will use that exact name.

The edition enum also needs a trial entry, for an edition that hides the email option. Code that switches over this result enum still needs a look to see whether it handles the new members or falls through to a default. A test should pin each new member to its numeric value and check that the existing values from 8 down are unchanged.